The window's code refers to the step-size text block as `tbstepsize`, which differs only in letter case from the `tbStepSize` control. The reference needs to resolve so the window builds and the step-size block is shown and hidden with the other text blocks.

Both branches of this visibility toggle work through the same set of text blocks: `tbStartPoint`, `tbProfilePath`, `tbModelClass`, `tbstepsize`, `tbStepSize` and `tbZipFile`. One branch sets them all to `Visible` and the other to `Hidden`. C# names are case-sensitive, so `tbstepsize` and `tbStepSize` count as two different identifiers. The lowercase one probably matches no named element, which would break the build. I still need to check the XAML to confirm that no element is actually named `tbstepsize`. If one is, it is a separate control and should keep its own line.

The smallest fix is to correct the casing in both branches. I'm not deleting the line. After the rename, each branch sets `tbStepSize` twice in a row, which does no harm, and it can be tidied later once the XAML check is done. The `bnReset` handling that follows is not affected. A check should confirm that the project compiles and that the step-size block appears and disappears together with its neighbours in both states.